The IP-address entry control uses four address boxes with three dot separators between them, but the code-behind refers to those separators by the generic names label1, label2 and label3. Anyone reading the theme-switching or enable/disable logic has to open the markup to find out what those labels are. Please give the three separators names that say they are the dots between the address parts. This is a readability cleanup only. Colours and enabled-state behaviour must stay exactly as they are, and the control must still build and render the same.

The control sets colours on the three separator labels in two places, always next to textBoxAddress1 through textBoxAddress4. In the theme branch they get Brushes.Black in one case and Brushes.White in the other. In the enable branch they get Brushes.White when the boxes are enabled, and a grey SolidColorBrush built from RGB 142, 142, 142 when they are disabled. The names label1, label2 and label3 say nothing about their role. The textBoxAddress names next to them are descriptive, so the bare labels stand out. This belongs with the nearby cleanup that replaces the literals 32767 and -32768 with short.MaxValue and short.MinValue: it changes names, not behaviour.

I'm renaming the three fields so that each one's name includes "Dot" plus its position. The numbering stays the same, so the first dot still sits between the first two boxes. I could leave the names and add comments, or fold the repeated foreground assignments into a helper, but a comment drifts out of date and a helper changes structure beyond what is being asked. A plain rename keeps every brush value and every branch as it is. The catch is that in WPF these fields are probably generated from x:Name attributes in the control's markup. The markup names have to change too, or the code-behind won't compile. I also need to search for any other references, such as ElementName bindings, styles or triggers that target the old names, and update them.

Nothing changes at runtime, so the main check is that the project builds. Beyond that, a test or quick manual check should confirm the separators still switch between black and white with the theme, stay white when enabled, and turn grey (142, 142, 142) when disabled, always matching the address boxes.